Cloning a constructed generic feature through its copy constructor loses most of its data. Only the generic alignment and feature types and the second points carry over. The coordinate and vector expressions, the theoretical and measured diameters and their expressions, DisplayDiameter, the lengths and InOutType come back at their defaults. Any code that duplicates a feature this way ends up with an incomplete copy. The clone should match the source in every one of these values.

Right now the copy constructor of ConstructedGeneric passes the source to the base constructor. It then assigns GenericAlignmentType and GenericFeatureType and deep-copies TheoPoint2 and MeasPoint2 when they are not null. Its own summary admits that the expression strings, diameters, lengths, DisplayDiameter and InOutType are not copied unless the base constructor handles them. I need to check the base constructor to see whether it already copies any of these, because a double assignment would do no harm. Probably it does not touch these generic-specific members, which is why clones come out blank.

The fix is plain member-by-member assignment in the copy constructor, matching the style already used for the enums. That covers the twelve Theo/Meas X/Y/Z/I/J/K expression strings, TheoDiam, MeasDiam, TheoDiamExpr, MeasDiamExpr, DisplayDiameter, TheoLength, MeasLength and InOutType. I could use reflection or a memberwise clone, but either would also shallow-copy the second points, which must stay deep copies. Strings are immutable and the rest look like value types or enums, so direct assignment is enough. I'll also rewrite the summary so it matches the new behaviour. The existing assumption that the second points are the concrete Point type stays as it is. A test should fill every one of these members with non-default values, clone the feature, and assert each one matches. It should also check that the second points are distinct instances.